Several local variables in the spline mesh-building code have names that say nothing or say the wrong thing: `xxx` for the fill outline, `progress2` and `progress3` for two different running lengths, `meshFilter0` and `meshRenderer0` for components about to be destroyed, and `smooth` for a flag array that marks points that must not be smoothed. Reading or changing the UV and smoothing logic means working out each one from scratch. The names should say what each value holds. Generated meshes, UVs and smoothing must come out exactly as they do now.

The code works, but its names hide what it does. In the cleanup step, the mesh filter and mesh renderer already on the game object are fetched and destroyed with `DestroyImmediate`. The `0` suffix on `meshFilter0` and `meshRenderer0` suggests an index, not "the existing one". `oldMeshFilter` and `oldMeshRenderer` say they are leftovers being cleared before the rebuild.

In the fill builder, `xxx` is the array from `pathList.ToArray()`. It is the closed outline handed to `SFTriangulator`, and each entry becomes a fill vertex at z 0.02 plus a UV, optionally through `transform.TransformPoint` when `TransformUv` is set. It is just the outline's points, so `points` fits.

The strip builder keeps two running lengths that are easy to confuse with `progress`, which holds tiling progress scaled by `uScale * uOffset`. `progress2` adds the raw segment length `len` along the interval. For strip types 0 and 2 it is divided by `totalLen` to give a U from 0 to 1. Calling it `distance` separates it from the scaled `progress`. `progress3` walks along `style.Points`, the cross-section profile. Divided by `totalLocalLen` and added to `style.VOffset`, it gives V. `profileDistance` names both the quantity and its axis.

The worst name is in `SmoothRenderPoints`. The array `smooth` is set true for a point and both its neighbours, with wrap-around at the ends, when `Mathf.Abs(dot) < 0.4f`, meaning the turn there is sharp. The second loop applies the 0.3/0.4/0.3 blend only when the flag is false. So `smooth[i] == true` means "leave this point alone", the opposite of what the name suggests. A later edit could easily flip the condition by mistake. `cornerPoints` matches the meaning: true marks a corner to keep, and `!cornerPoints[i]` reads as "smooth this unless it is a corner". The other options are to invert the flag's meaning or to rename it to something like `keepSharp`. Inverting would touch the initialisation and the condition for no gain, so renaming alone keeps the logic identical.

This has to stay a pure rename. No expression, constant or loop bound changes; only identifiers are substituted within each method. The compiler rejects a new local that clashes with another local in an enclosing or nested scope, so that case surfaces at build time. It does not reject a local that shadows a field, though. I still need to check that the class has no field or property named `points`, `distance` or `profileDistance` that those methods use directly. If one exists, the rename would silently redirect those references. Every use of each old name has to be replaced, including the wrap-around indexing in `SmoothRenderPoints`, which uses `smooth.Length` several times. Nothing outside these methods should refer to these locals, because they are locals.

A test should show that the output does not change. For a fixed set of control points and styles, I would rebuild the spline before and after the rename and compare the generated vertex positions, UVs, colours and triangle indices exactly, along with `_triangleCount`. I would also run `SmoothRenderPoints` on a shape that has a right-angle corner and some shallow bends. The points around the corner should keep their positions, and only the others should move.